When a BLE connection attempt times out while a delayed retry is still pending, the retry can still open a new GATT client after the timeout path has already closed the old one. That leaves an orphaned connection behind. A timed-out attempt should stop completely, with no client left open.

Right now the retry path waits with Task.Delay(500), then calls ConnectGatt and gatt.Connect(). That runs asynchronously to the timeout path, which removes connectionStateChangedHandler, calls gatt.Close() on whatever client gatt holds, and throws BleConnectionException. If the delay finishes after the timeout has fired, the retry creates a fresh client that nobody will ever close. The same can happen if the retry assigns gatt between the timeout's read and its close. I want the two paths to agree on one outcome. Locking on connectTcs is the simplest way, since both sides already have it. The timeout cancels the TCS and closes gatt inside the lock. The retry checks connectTcs.Task.IsCompleted inside the same lock before it creates a client.

Checking IsCompleted also covers the case where the connection succeeded or failed through the callback. In that case a late retry shouldn't reconnect. Inside the retry that early return happens within the async lambda, so it only abandons the retry. It's worth checking that nothing else later calls TrySetCanceled in a way that conflicts. A test should let the timeout fire during the retry delay and assert that no new client is created or that every created client is closed.